The report controller actions for payment dues, honesty documents and the accounting book no longer compile. The data-access layer's report methods have had their parameters renamed to follow the project's column-based naming. Paging is now PageNo and RowCount, company and year filters are named after the owning column, and the coll range on the accounting book uses the Coding_ prefix like the other coding levels. These controllers still pass the old argument names. They should call the report methods under the current names so the project builds and the exported reports behave exactly as before.

This controller builds three exported reports. Each one reads filter values out of the posted form, parses them, and passes them by name to a static method in the QuameTia data layer: PaymentDue.SelectAllPaymentDueReportDT, HonestyReport.SelectAllHonestyReportDT and AccountingReport.SelectAllAccountingBookDT. All three calls use named arguments. That matters, because when a callee renames its parameters, named-argument call sites stop compiling while positional ones do not.

The data layer is moving to parameter names that mirror the database columns. The other controllers changing alongside this one show the same pattern. SelectAllCustomer now takes Customer_Company_Ref and Customer_IsTeacher. Pub_User.SelectPub_User takes User_ID and User_UserID. ClassSessionsReport takes Branch_Company_Ref and Class_Teacher_Ref. For the three report methods here, the paging pair becomes PageNo and RowCount, and on the payment-due and honesty reports the company filter becomes Branch_Company_Ref. On the accounting book, the year filter becomes Document_Year_Ref, and the coll range becomes Coding_CollFrom and Coding_CollTo, matching the Coding_Moin and Coding_Joz siblings already passed next to them.

I could switch these calls to positional arguments so future renames don't break them. I won't. These signatures are long, and many parameters share a type: several long refs, several DateTime ranges. Positional calls would let a reordering in the data layer slip through silently and send a branch id into a department slot. Named arguments turn such drift into a compile error, which is what I want. So I keep the named style and rename only the argument labels.

The local variables keep their names. CompanyID, YearID, Code_CollFrom and Code_CollTo are still read from the form exactly as before, so only the left side of each named argument changes. Code_CollFrom feeding Coding_CollFrom looks inconsistent, but renaming the locals would touch the form-parsing regions for no functional gain, so I leave them. The values are unchanged: page 1 and Int32.MaxValue rows, since exports want everything. I need to check in the data layer that RowCount really is the page-size parameter and PageNo the one-based index. If PageNo were zero-based, page 1 would skip the whole result set. The other new methods are called with 1 as the first positional argument, which suggests one-based paging, but I'll confirm that.

Other controllers need the same treatment, and some of them use positional calls that now need a QuameTia. qualifier because of name clashes, such as CourseFinancial and RegistrationFinancial. I should grep the remaining controllers for the old names PageIndex:, PageSize:, Pub_Company_Ref:, Pub_Year_Ref: and Code_Coll. The compiler will flag them anyway, but grepping lets me finish this in one pass. Any view or script that posts form keys is unaffected, because the keys read from values are unchanged.

For tests, I'd pin down the behavior rather than the names. For each report, a filter set should return the same rows as before. The accounting book matters most: a coll range given through the form has to actually constrain the result, which proves Code_CollFrom reaches Coding_CollFrom. Likewise, a company or year filter has to limit rows to that company or year. Each export should also return the full set, not a single page, which confirms RowCount still receives Int32.MaxValue.